The two-spin end-to-end test for the team multiplier feature checks only plain multiplier coins. Both spins carry an empty attacks list, and the final check expects ruby at 5 and pearl at 4. Nothing in this test shows that an attack landing on the reels takes an opposing coin and moves its value to the attacker's team in the visible multiplier totals. A regression there would go unnoticed. The test should cover a spin where pearl's attack captures one of ruby's coins, and it should confirm the totals shown afterwards.

Today the `Spin` helper builds the same board for both rounds. Ruby has MULTIPLIER coins on positions 0 and 1 with values 2 and 3. Pearl has a value-4 coin on 10. Every other position of the 40 is EMPTY, and "attacks" is always an empty array. After the second spin the test waits for `txt_multiplier_red` to contain "5", `txt_multiplier_blue` to contain "4" and `txt_spins` to be "0". It then checks that the finished uid is "rp-1". The attack and capture path is never used.

I want the second spin (round == 1) to carry an attack. Position 20 becomes a BLUE ATTACK reel with value 0, and the payload's attacks array gets one entry with trigger 20 and targets [1]. That aims pearl's attack at ruby's x3 coin. I keep the first round unchanged so the "txt_spins" == "1" checkpoint still covers a plain spin. Only the final state changes. I add the attack to the existing test rather than writing a new one because the two-spin flow and the game-over handling already sit here. A separate test would repeat the login and step setup.

The expected totals come from my reading of the capture rule. Ruby keeps only the x2 coin, so red should show 2. Pearl keeps its x4 and gains the captured x3, so blue should show 7. I should confirm against the game logic that a captured coin keeps its face value and counts for the capturing team, and is not simply removed. If it were only removed, blue would show 4, not 7. The waits use `Contains`, so a red check for "2" would also pass on a text such as "12". That looseness is already there, and with these values it is acceptable. Position 20 is EMPTY in round 0 and only becomes ATTACK in round 1, so the first spin is not affected.

I also update the comment above the final step and the summary on `Spin`. Both should describe the attack on 20 aimed at coin 1 and the resulting 2 and 7, so the expectations are understandable without running the test. The test pins down that the attack applies, that the totals shown move by the captured coin's value, and that the round still finishes with uid "rp-1".